Several test classes check the player's saved gold and money by repeating the same pair of PlayerPrefManager calls. Two classes each define their own private copy of a helper for this. The tests should share one way to read the balance so that the assertions are shorter and consistent.

In LevelSelectTests, the assertions about rewards each build the tuple (PlayerPrefManager.GetGold(), PlayerPrefManager.GetMoney()) inline. This happens after the third reward is checked, after the level select is reopened, and after three repeated opens. MenuTests does the same thing. ShopTests and LevelTests each declare an identical static Purse property for the same purpose. That is duplication across classes that all derive from Fresh, so the natural home for one copy is Fresh. I'll make it a protected static (int, int) Purse there, with a short doc comment, and remove the two private copies.

I considered adding a per-class helper in LevelSelectTests. That would add a third duplicate, so sharing through the base class is better. The property reads the saved prefs each time it is accessed, so assertions taken before and after Open() still see the current values.

The expected numbers stay exactly as they are. The tests should assert the same (gold, money) pairs as before, for example (2, 500) unchanged across a reopen and (4, 1000) after three opens. Only the way the values are read changes.